Several comments refer to `ValueConverter.A`, a name that does not match what the nearby code calls. Readers cannot tell which converter method a rule depends on. Each comment should name the actual `ValueConverter` method, so the documented behavior can be traced to the call it describes.

In this file, two comments still say `ValueConverter.A`. One is the summary on `AddValue`, which explains which keys are skipped. The other is the note before the print confirmation for a `VorgangsArtCode` of 4, 5 or 15. The confirmation check right below that note calls `ValueConverter.IsIn<int>`, so the comment should say `IsIn`. For `AddValue`, the skip rule is written with the arguments `(key, false)`. That probably corresponds to `ValueConverter.IsEmpty`, but I still need to check the method body to confirm that call before I commit to the name. The same stale name appears in comments in the address editor, which should say `IsIn`, and in the data query helper, which should say `ConvertTo`. Other places probably need the same sweep, so I will search the whole project for `ValueConverter.A`.

I am only correcting comments. I am not adding a wrapper or alias named `A`, because the comments exist to point readers at the real call sites. No logic, conditions or arguments change, so no test can observe a difference. The project building cleanly afterward is enough.